Configured integers stored in ten-thousandths (reward factors, discounts, profit rates, crit, low-HP thresholds) are converted to floats by scattering the literal 0.0001f across many panels and managers, including the gang worship reward panel. The scale should be defined in a single shared place, so that every conversion reads the same, is self-describing, and can't drift if a site is mistyped.

In the gang worship reward panel, both places that compute totalCanGet multiply MaxHealth by WorshipRewardFactor and then by a bare 0.0001f before rounding. The comment above the first one explains the 1/10000 unit. The same magic number appears in the cooking, lottery, special training, exchange, retrieve, warning, unlimit battle and assist detail code. Nothing is broken numerically today. The issue is that each site re-states the unit on its own, and a single mistyped literal would silently skew rewards or prices. I'll point every one of these sites at a shared named factor on Global, INT_TO_FLOAT_FACTOR, holding the same value. That keeps behaviour identical while making the intent readable.

I'm deliberately not switching to dividing by 10000f, and I'm not adding a helper method. Keeping the multiplication with the same float value keeps results bit-identical, including the rounding in MathUtil.RoundToInt and the "G7" formatting in the lottery panel. The explicit float casts in the second totalCanGet computation stay as they are. A test should check that totalCanGet is unchanged, for example 500 for MaxHealth 1000 and factor 5000. It should also check that the constant equals 0.0001f exactly. Other occurrences of 0.0001f probably still need a search, so that none are missed.